The GUI start-up tests each give themselves a fresh home folder at the top and close every open form at the bottom by hand. When an assertion fails midway, the cleanup never runs. Forms stay open and leak into whichever test runs next, so one real failure turns into several confusing ones. New test classes for the short-forms and capitals dialogs need the same setup too. I want every GUI test to get a fresh home and a guaranteed cleanup whether it passes or fails, without repeating that boilerplate in each test.

Right now `FirstStartLoadsTheTemplate`, `ClosingSavesWhatTheNextStartReads` and `EachButtonOpensItsDialog` each call `Gui.NewHome()` first and `Gui.CloseAll()` last. The first test keeps the returned folder to check that the template file landed under "English". Because `CloseAll` is an ordinary last statement, any failed `Assert` skips it. The next test then starts with stale forms, and `Gui.Open<T>()` or the message-box lookup in `Gui.Answer` could pick up a leftover window.

xUnit builds a new instance of the class for every test and disposes it afterwards. So I'm moving this into a shared `GuiTest` base class. Its constructor probably makes the new home and keeps the path as `Folder`, and its dispose closes all forms. That cleanup runs even when a test throws, which a try/finally inside each test would also do, but only at the cost of repeating it everywhere. `StartTests` derives from the base, drops its own setup and teardown calls, and reads `Folder` in place of the local variable. The static `Start()` and `SettingsOf()` helpers stay where they are, because the new Capitals and ShortForms test classes call them from their own constructors. Those classes depend on the base having already made the fresh home before they start the app. That ordering holds because a base constructor runs before a derived one, but I still need to check it in the base.

`Gui.Answer` gets the same kind of protection. It runs the action inside a try so the timer gets stopped and disposed even if the action fails. It also keeps answering message boxes after the first one, since a delete can show more than one, and still returns the first box's text. I'll test this by confirming that each test passes on its own and in any order.